The auto-lock minutes chosen in the system settings dialog do not survive a restart. The dialog applies the value to the running screen lock, but it is never stored with the other system options. The next launch therefore starts with the default, and users who set an auto-lock time must set it again every session. The chosen minutes should be kept and used again at startup.

When the dialog saves, it writes QueryTopN, QueryNotifyInterval, MarqueeTime and DisplayAnnounce into XmlGlobal.OperateSystem, which XMLOperate.SaveTemParam persists to UserSettings.xml's System list. For the auto-lock it only sets LockWindowService.AutoLockMinutes in memory, so the value is lost when the process ends. The class summary even calls the auto-lock minutes "the screen lock's" rather than a stored setting.

The fix is to write the value into OperateSystem under "AutoLockdTime", right after setting AutoLockMinutes. I store the service's own value so the saved number and the live one match. The spelling of the key is odd, but the main window reads that same name at startup. It parses it as an int and falls back to 0, meaning never lock, when the key is missing or does not parse, and casts it to uint. Keeping it in the same dictionary means it is saved along with the other options, with no separate store. The summary should now list AutoLockdTime. A test should check that saving the dialog leaves "AutoLockdTime" in OperateSystem equal to the entered minutes, and that a fresh main window restores AutoLockMinutes from it, or 0 when it is unset.